When a chamber's reference label is dragged past the edge of its allowed area, it stops at the edge as it should. But when the cursor then comes back, the label no longer stays under the point where it was grabbed. It ends up displaced by however far the cursor went past the edge. The grab point should stay under the cursor for the whole drag. Starting or ending a label drag should also not fail when there is no drain tool to flag.

The method that measures the label and its area bounds also sets `offset` to the label's position minus the world mouse position. That is right when a drag starts. But this method probably runs again while the drag is in progress. Once Update clamps the label at the area edge, the label stays put while the mouse keeps moving, so each new `offset` grows by the overshoot. When the cursor comes back, that inflated offset is added in, and the label trails the cursor by the distance it went past the edge. I will take the offset only when `!isDragging`, so it is fixed for the whole drag. I still need to check that `isDragging` is false on the first call and true on every later one. Keeping the offset fixed is simpler than trying to adjust it after the clamp. I will also fix the note in `GetWorldBounds`: with a null camera, `WorldToScreenPoint` returns the point unchanged, so the bounds are world corners, which is the same space as the world mouse position used in Update.

The begin-drag and drop handlers set `dt.ChamberHovering` without checking `dt`. I will skip that assignment when `dt` is null, probably the case when no drain tool has been found. A test should grab a label and push the cursor well past the area edge. It should then bring the cursor back to 100 px right of the pick-up point and assert the label's x is where that move alone would put it.